The SQL source dialog keeps a form-wide parameters object that first aliases the record read at load and is later silently replaced by fresh reads. This makes it unclear which object the dialog shows and which it writes back. The weekly scheduler also builds the same once-a-day time twice. The weekly test setup is copied between test classes and should live in one place.

In frmSQL, the load routine sets oLoadedParam from the stored record, then points the field oXMLParam at that same object and fills every control through it. SaveParameter and the schedule button each reassign that field to a new read. A reader cannot tell whether a later write touches the loaded snapshot, which is the object written back when the dialog closes without OK. I will fill the controls straight from oLoadedParam, drop the field, and make the other two reads local variables. That way the snapshot is never shared. Whatever else in the form used oXMLParam still needs a check so nothing depends on the field.

In SetWeekly's occur-once branch, TheDay plus OccurOnce.TimeOfDay is computed once for the comparison with Now and again for the assignment. I will name it once per matching day and reuse it. The start and end window branches keep their logic. The weekly setup in JobTests and RuleTests repeats the same seven day flags, the hour-either-side window and DurationStart. I will move it into a shared helper on ProgramTest that takes the day and the start date. JobTests passes a start one minute back, and RuleTests adds its recurrence and five-minute frequency on top. Tests should pin that only the chosen day fires, that recurrence skips weeks counted from the Sunday on or before DurationStart, and that a once-a-day time already past today is not picked.